A finished level can report its result more than once. After a level is completed or failed, a later completion or failure call fires the success or failure event again and replays the sound. Each level should report exactly one result until it is loaded, replayed or revived.

Right now OnLevelCompleted and OnLevelFailed only check isGameActive and return early when it is false. Nothing in either method sets it to false, so once a level is active, every call gets through. A win followed by a stray fail invokes both OnGameSuccess and OnGameFailed, and two completion triggers close together invoke OnGameSuccess twice. OnLevelCompleted also plays levelComplete each time. The panel subscribes to these static events and is probably not built to handle a second result. The simplest fix is to clear the flag inside each method, right after the guard and before any side effect. That makes the first result win and shuts the gate until LoadLevel, ReplayStage or Revive reopen it.

Some listener might trigger a new result while an event is running. Clearing the flag first means that nested call is ignored. I also want to update the doc comment. A test should show that completing and then failing, or completing twice, fires exactly one event. It should also show that Revive lets a failed level report again.